The HUD goal bar shows a quest, but nothing drives quest time during play. Time goals never finish and expired quests never fail unless some other code calls the checks by hand. Pressing the bar does nothing either, so a finished quest can't be collected from the HUD. The bar should keep quest time running while it is on screen. Pressing it should collect a fully done quest and then show the next one. A quest that has been cleared or collected should also drop off the goals list.

Today StarGoalsHud only picks the highest-priority quest and draws it. QuestDataManager has CheckTimeGoals and CheckQuestExpiries, but the bar calls neither, so time goals wait forever. I'll give the bar an Update that builds up Time.deltaTime and, about once a second, runs both checks and then re-picks and redraws the quest. A per-frame check would be wasteful, and these checks are clock-based anyway. I reset the accumulator to zero rather than subtracting one second, since drift doesn't matter here. I'll also add an OnClick that calls CollectQuest on the shown quest's idHash, skips it when there is no quest, and then refreshes. CollectQuest already refuses a quest whose goals aren't all done, so the bar doesn't need its own check.

In QuestDataManager, both the restart path and the clear path remove from m_activeQuests but leave QuestUIManager.m_goals entries behind. A cleared timer quest could then still finish its goal. Both paths should also drop those entries. Tests should cover several things: a timer on a cleared quest no longer sets its var; clicking before goals are done keeps the quest; clicking afterwards pays out and shows the next quest with an empty fill; and running frames drives the time checks.